The game's test files each carry their own copies of the same small helpers: the user-data shortcut, text lookup, label reading, panel lookup, button clicks, playing a round from the menu, returning to the menu and being eaten by a robot. The copies have begun to differ. The round tests should draw these from one shared place. Two tests should also check more. The classic-mode death test should confirm who ate the hole, the score and event that follow, and the grey camera coming and going. The map-unlock test should confirm that the chosen map actually loads.

The round test class keeps private static helpers. Round sets the game mode, clicks Btn_Start and waits 5.1. BackToMenu waits, clicks Btn_Continue and dismisses a level-up popup if one is shown. EatPlayer grows a robot and places it on the player's hole. Beside these are Lab, T and Results. The class also spells out HoleDataMgr.UserData, Object.FindObjectOfType and ConsolePlayer.FindActive with the panel's type name typed as a string. The menu test class holds its own U, Menu, Run and Click, and the orphan-panel test class its own U and Click. The orphan-panel test even starts a round by hand with a 3-second wait instead of the full countdown. The copies are drifting apart, and that is the reason for this work.

I am moving all of these into GameHarness as public statics and bringing them in with `using static Tests.GameHarness`. I prefer this to a shared base class. xUnit test classes do not need one, GameHarness already owns Start and the per-test reset, and `using static` keeps the call sites short: U.CurCoin, Panel<T>(), Shown<T>(), Lab, T. Shown<T> takes the lookup name from typeof(T).Name. That works only because every call here uses a panel whose GameObject name matches its class, as the old string literals did. Round keeps the same default-player and mode steps and gains a default of mode 1. The round file keeps Results and Reward, since only it uses them. Results now goes through Panel. The `Object` alias in this file is no longer needed, because the generic helper covers every lookup. The other two test files lose their local copies in the same way.

The classic death test is too thin. Right now it only checks the killer banner and the respawn after about 5 seconds. I want it to pin down the robot that eats the hole. The killer should be the first non-player hole, which is the one EatPlayer picks, as long as none of them is dead just after Round. The killer stays alive. The player's AttAckPlayer points at the killer. The "IsDead" event fires once with the killer as its argument. The killer's score goes up by 10 from the value read before the eat. SceneMgr.Instance.FollowCamera.IsGrey is true during death and false again after the respawn.

To capture the event I need Listen<T>. It registers a List's Add through EventControl.AddListener, with the list itself as the owner, and returns the list. The test can then compare it to an array holding just the killer.

The map-unlock test stops after closing the second notice. Clicking Btn_Unlock on map 1 should lead to play on that map. So after a short wait the test should find UiPlayPanel under PanelRoot.WinPanel, and the active scene should be ConfigMgr.ScenesConfig["1"][1]. ActiveScene goes in the harness, because the orphan-panel test already compares against SceneManager.GetActiveScene().name and can use it too.

Edge cases matter here. BackToMenu's popup check must still pass when no popup appears. The harness reset must keep clearing EngineLoop.Exceptions, so every test's closing Assert.Empty stays meaningful. The listener owner must not leak across tests. The per-test reset probably handles this, but I still need to check.